The stock and barcode-queue section of this controller cannot say which kinds of stock exist. It cannot give a stock type's display name, and it cannot tell whether items of that type can go into the barcode printing queue. Callers that hold a stock type id need to look up that type's reference record, and a missing id should simply match nothing.

In the stock items and barcode queue section of this controller I have nothing that describes stock types. The StockType enum in Common.ReferenceData gives the numeric kinds 2 through 10, and it has several spellings per value. StaticReferenceStockType carries ID, NAME and BARCODE_QUEUE. What is missing is the list that ties those together. I will keep a static read-only list of the nine types here, each with its readable name ("Frame", "Spectacle Lens", "Contact Lens Tint" and so on), and for now BARCODE_QUEUE is true for all of them. This is reference data that never changes, so an in-memory list is enough. A lookup keyed by enum name would trip over the duplicate spellings, so I key the list by the numeric id instead.

GetStockTypes takes a nullable long and returns the matching entries as a sequence rather than a single item. That way a null or unknown id gives back an empty result instead of throwing, and callers can use FirstOrDefault or Any. Comparing t.ID to a null long? is false, so null matches nothing. The callers that build StockItem or StockItemTransaction probably still need a look. Tests should check that each id from 2 to 10 returns exactly one entry with the expected name, that null and an out-of-range id such as 1 or 11 return an empty sequence, and that the flag is true for every type.